The distribution-list traffic engine is hard to read because its local names don't match what they hold. The voice-name edit for lists stores its query results as "users" and the row it picks as a "user", though it is working with distribution lists. The extension helper parses the last used extension into a variable called only "temp". Sibling engines have the same kind of leftovers, such as edit routines that call the row they edit "to delete". I want the names to say what each value is, so the code is easier to maintain. Behaviour must not change.

In EditVoiceName the code queries vw_DistributionListSearch for the first AutoDirList_ alias at the primary location, ordered ascending or descending according to pOldestFirst. It fills a DataTable called xUsers, takes the first row as xUser, and logs that row's Alias. It then passes the row's ObjectId to csp_distributionlistmodify along with the remote voice file name. Nothing in that flow involves users, so the names look carried over from a user engine. Further down, GetNextAvailableExtensionForUse already calls its table xObjects. It parses the numeric suffix after the last underscore of the alias into xTemp and sets NextExtensionToBeUsed to that value plus one.

The fix is renaming only. I rename the table to xObjects and the row to xObject, matching the naming used later in the same file. I rename xTemp to xLastExtension, because it holds the last extension in use, and the next one is derived from it. I could also pull the suffix-parsing logic into a shared helper, since another engine does nearly the same parse. That would change structure and widen what reviewers have to check, so I keep it purely to names. That means every use of each renamed local has to change together: the out argument of the fill call, the row-count check, the row indexing, the log format argument, the pObjectId parameter, the TryParse out argument and the increment. Otherwise the file won't compile.

The edge cases stay exactly as they are. If the fetch fails or returns no rows, the method still logs and returns false. If the suffix isn't numeric, NextExtensionToBeUsed keeps its previous value and only a log entry is written, as the existing comment says. I leave log texts and the query string untouched, so log output and SQL are identical.

Elsewhere I make the same kind of cleanup in sibling engines. In the search space and partition engines, _ObjectToDelete becomes _ObjectToEdit and _NewObjectName becomes _NewDescription in their edit routines. I also drop the explicit (long) casts on ActiveTrafficProfile.MaxCount in their count checks. Removing those casts should compile only if MaxCount already converts implicitly to the type of _currentObjectCount, so that still needs a look. The user engine gets the same xLastExtension rename. TrafficEngine renames _checkForPeakSwitch to _peakSwitchTimer, fixes the casing of pOldestfirst, and drops a redundant local copy of pObjectsToDelete in DeleteObjectsInternal.

Because nothing observable should change, tests should pin current behaviour, not new behaviour. EditVoiceName should still return false on an empty result. It should still send the first row's ObjectId to csp_distributionlistmodify. GetNextAvailableExtensionForUse should still return the parsed suffix plus one, and leave NextExtensionToBeUsed unchanged when the suffix isn't numeric. A clean build across all the touched engines is the main check.